The export settings form still uses the designer default names for three buttons: the card type help button, the field mapping help button, and the "Exportfelder initiieren" button. Their click handlers are named the same way. The names give no hint of purpose, so the code is hard to read and maintain. The buttons should get descriptive names, and their behaviour should not change.

The form has three buttons named button1, button2 and button3, with click handlers button1_Click, button2_Click and button3_Click. The first two only show help text in a MessageBox: one for the card type grid, one for the field mapping grid. button3 carries the "Exportfelder initiieren" text and fills the ExportField column. Anyone reading the handlers has to open the designer to learn which button is which. I am renaming them to btnCardtypesHelp, btnFieldsHelp and btnInitExportFields, along with their handlers. The prefix follows the style the form already uses for controls such as tbExportSchema and cbExportTable.

The rename has to be done in both partial class files together. In the designer that means the field declarations, the Controls.Add calls, the Name strings and the Click subscriptions. If the handler names and the event wiring drift apart, the build fails. Anything set in the designer stays as it is, including location, size, TabIndex and text. There is no logic to test, so a clean build plus clicking each button to confirm its message or initialisation still runs is enough. Any other code that refers to the old field names still needs a search.